In the event board payment panel, a mission slot can show the wrong rewards, or fail outright, once any mission has been left out of the list. Each slot should always show the rewards that belong to its own mission, whichever entries were skipped.

Today, when a UI_EventBoard_Payment_Slot is set up, it takes _list_mission[index] and pairs it with _receivedParam_commonMission[index].list_rewardInfo. This relies on the two lists lining up one-to-one, as the existing comment says. But initUI may skip entries when it builds _list_mission. After a skip, every later slot reads rewards from the wrong received entry. The last slots can also run past the matching position, so the rewards no longer follow the mission.

The two lists already share a key, so I match on it instead of on position. I search _receivedParam_commonMission for the entry whose subGroupID, cast to int, equals the slot's missionID. Changing initUI so it never skips would just bring back the hidden coupling. One edge case still needs a look: a mission with no matching received entry. What Find returns then depends on whether CSPACKET_TABLE_EVENT_COMMON_INFO is a class or a struct. A test should skip one mission in initUI and check that each following slot gets its own mission's rewards.